The pause test for sound effects checks that game sounds, such as gunfire, stop and that engine sources are muted while the game is paused. It does not check that menu sounds, like the button click, still play. A menu click played during pause must stay audible, because the pause menu needs audio feedback.

The test sets SFXSpawn.Paused to true, sets masterSFXVolume to 0 and sets DogfightController.GlobalSpeed to 0. After one frame it asserts that the gun shot exists but is not playing and that the engine AudioSource is muted. Nothing shows that a sound started during pause, the kind the pause menu itself makes, is allowed to play. A fix that stops or mutes every SFX on pause would still pass this test while making the menu silent. I am extending this test, not writing a separate one, because the point is the contrast inside a single paused frame: gameplay sounds stop and interface sounds keep going.

I am registering a "sounds/Button Click Menu" clip next to "Gun Fire" so PlaySound can find it. While paused, I call SFXSpawn.PlaySound at the origin with that clip name and the arguments 10 and 1. After the frame, I assert that click.audio.isPlaying is true, alongside the existing assertions. The master SFX volume is 0 at that point. That probably makes no difference to isPlaying, but I should check how SFXSpawn treats menu clips under pause.